When frames are long (for example a frame time of 0.05 s), the fade to black sometimes never fires its "effect in" callback, so pressing a button like Records never loads the next scene. Also, starting only a fade back to transparent leaves the overlay and its canvas enabled. Fades must complete and fire their callbacks at any frame rate.

FadeToBlack steps the overlay alpha toward black on each InvokeRepeating tick. It calls onEffectIn only while alpha sits inside [0.98, 0.99), and stops repeating at 0.99. The step probably depends on Time.deltaTime, so with a large enough delta one tick can carry alpha from below 0.98 to 0.99 or beyond, missing the window. The fade then ends without onEffectIn, and the scene load hung on it never happens. I could widen the window, but any fixed width can still be skipped. Instead, in the branch that ends the fade, I call onEffectIn if flagFadeEffectIn shows it has not fired yet. That makes "exactly once per fade" hold regardless of step size, and the normal in-window path is unchanged.

invokeFadeEffect sets fadeControlIn = true for every name, including FadeToTransp. That flag probably holds back FadeToTransp, so a standalone transparent fade never finishes. I move that assignment inside the FadeToBlack branch and update both doc comments. Tests should pin down two things. First, pressing Records at a delta of 0.05 reaches RecordScene. Second, a lone FadeToTransp disables FadeImg and CanvasEffect within half a second.